The calculation-handling code in the tree object entity uses opaque local names such as `ex1`, `t2`, `pl1`, `pl2` and `saveT2`. This is most noticeable in the method that moves a calculation to another tree object and in the branch that rejects adding a calculation that already exists. Reading the move logic means keeping track of which list belongs to which node and which saved value restores what. I want these locals to have names that say what they hold, so the move and rollback logic can be reviewed safely. Behaviour, log text and return values must stay exactly the same.

The move method checks that the target is a `TreeObjectEntity` and keeps the cast result in `t2`. It then wraps this node's `calculationOIDs` in `pl1` and the target's in `pl2`. It refuses the move if the id is missing from the first list or already present in the second. It snapshots `calculationOIDs`, the target's ids as `saveT2`, and the calculation's parent. Then it updates both sides, persists them, and restores the snapshots in the catch block. Each step is easy on its own, but `t2` appears in about a dozen places, and the pairing `pl1`/`pl2` hides which list is the source and which is the target. Separately, the "already exists" branch earlier in the file builds an exception called `ex1`, logs it and throws it.

The trouble is only naming. `t2` reads like a leftover temporary when it is really the entity the calculation is moving to. In the rollback code, `saveT2` next to `saveThis` and `saveP` makes it easy to restore the wrong field during a later edit. So I rename `t2` to `targetEntity`, `pl1` to `sourceOids`, `pl2` to `targetOids`, and `saveT2` to `savedTargetOids`. In the other method, `ex1` becomes `alreadyExists`, which describes the condition the exception reports.

I considered a broader cleanup: renaming `saveThis` and `saveP` as well, pulling the two `PersistentList` checks into a helper, or restructuring the try/catch. I am keeping this a pure rename of the worst offenders. A rename can be checked mechanically. Mixing it with structural changes in a method that already mutates in-memory state and persists in two steps would make review much harder. The comments about the two separate saves and the in-memory-only rollback stay as they are. What to do about that persistence concern is a separate question this rename does not try to answer.

The main edge case is a missed occurrence. `t2` is used in the type-check guard, the `PersistentList` construction, the snapshot, the `Utility.Add` call, the lazy creation of `_calculations`, the `ParentTreeObject` assignment, the `UpdateTreeObject` call, both log messages, and the catch-block restore and removal. Any occurrence I miss should fail to compile, which is some comfort. I still need to make sure no new name shadows a field or another local in the same method. Nearby names include `calc`, `saveThis`, `saveP` and `ex`, and the new ones should not clash with them. The interpolated log strings must produce the same text, because `{t2.OID}` becomes `{targetEntity.OID}` and both evaluate to the same value.

Nothing outside this file should need to change. All of these are method locals, so no caller sees them. The `NotImplementedException` message, the `log.Warn` call and the throw stay identical, just with the new variable name.

For tests, moving a calculation to a valid target should still return true. It should still leave the id in the target's `calculationOIDs` and not in the source's, put the calculation in the target's `_calculations`, and set its `ParentTreeObject` to the target. A move where the id is not on the source, or is already on the target, should still return false without mutating either node. A test that forces the persistence step to throw would confirm that the catch block still restores the target's ids from the snapshot. That is the path most exposed to a mixed-up rename. Adding a calculation the node already holds should still throw with the same message.